Several CMapOperator key constants and a DictionaryObject accessor have unreadable names (EkPotIcHWyq for "Type", mgmomSnZqiE as a duplicate of LookupName, and others for "Perceptual", "TrueType", "Flags", "Differences"). Callers become hard to read and review. These should be replaced with clear, descriptive names, and lookup behaviour must stay the same.

In the file-spec check, GetDictionaryValues reads the dictionary's type through mgmomSnZqiE with the key EkPotIcHWyq. Both are unclear names. The accessor is only a second wrapper over LookupName, and GetName already does the same thing. The key is simply Get("Type"). Other names of the same kind in CMapOperator are NEVoliGkUHd, AYEotkXKef1, waRoHApRbqa, nESoHowohWB and a g6OooLZHCnT alias of Get. I'll call LookupName directly and not add a third alias. I'll rename the keys after the PDF names they hold: Type, Perceptual, TrueType, Flags, Differences. Then I'll delete the unclear members.

Because Get interns symbols through SymbolTable, the renamed fields return the same CMapOperator instances. So the comparisons in the rendering-intent mapping and the TrueType font-encoding checks behave as before. I still need to check the rest of the project for remaining references, since deleting the members turns any leftover use into a compile error. A test should confirm that Filespec dictionaries with the looked-up entry are still picked up, and that the Perceptual intent and the nonsymbolic-flag check for TrueType fonts still resolve.